In the haven-attack selection near the Palace, both loops that pick havens at random use the vague local name `element`. Give that variable a name that says it holds a chosen haven, so the selection logic is easier to read. Behaviour must not change.

The code fills `selectedHavens` until its count reaches `SpawnAlienHavenAttacksNearPalace`. It draws first from `visibleHavens` and then from `attackableHavens`. In each loop it takes a random item with `GetRandomElement`, adds it to the selection and removes it from the source list, so no haven is drawn twice. Both loops call the item `element`. That name says nothing about what the item is, and the reader has to trace the lists to learn it. I rename it `pickedHaven` in both loops, which matches the "selected"/"sorted" naming around it.

The two variables live in separate loop scopes, so using the same new name twice causes no conflict. I could pull the two loops into one helper, but that goes beyond a naming cleanup, so I keep this to a rename. Nothing else depends on the local. Existing behaviour tests for attack selection, if any, should still pass unchanged.